The console "call" command can only reach public methods on the menu manager, and it guesses each argument's type from how the text looks: a number becomes an int, true or false becomes a bool, anything else a string. This means methods on other game classes, including static ones, can't be driven from the console. Parameters that take floats or enums can't be called either. Return values are thrown away. I want "call" to accept an optional class prefix and convert each argument to the type the method actually declares. When a method returns something, the console should print it, or "null" if the result is null.

Right now Call builds one object array up front by trying int.TryParse, then bool.TryParse, then falling back to the raw word. It then walks typeof(NMenuManager).GetMethods() for a method with that name and arity and invokes it on NMenuManager.Manager. Because the arguments are typed before the method is chosen, a parameter declared as float, enum or long gets an int or a string, and Invoke probably fails. The target is fixed to the manager, and the result of Invoke is discarded.

I'll split the name on its last dot. With no dot I keep the menu manager as the type. With a dot I resolve the prefix through typeof(NMenuManager).Assembly.GetType with throwOnError set, so a mistyped class name fails loudly instead of quietly doing nothing. Overloads are matched by name and arity, as before, and only then is each word converted. Enum parameters go through Enum.Parse. Everything else goes through Convert.ChangeType with the invariant culture, so "0.5" parses the same on any machine locale. Static methods get a null target. Instance methods get UnityEngine.Object.FindObjectOfType(type) rather than the manager singleton, since other classes have no shared instance accessor; for the menu manager this probably finds the same object. Non-void results are printed, with "null" for a null result. The usage line in the default case changes to show the optional prefix.

Some edge cases remain. The first overload with the right arity wins even if its conversions then throw. An instance method on a type with nothing in the scene would get a null target. The "no method" message now counts arguments from the words, since no array exists before a match. Tests should cover calling a static method, calling an instance method found in the scene, passing enum and float arguments, printing a returned value, and the "no method" message.